In the account lookup handler, the list of user-created level-101 accounts handed to the Search dialog sits in a local called `Accode`. The name hides what it holds, which makes it easy to mistake for a single code. Rename it so it clearly reads as a list of accounts. The behaviour must not change.

Today the handler filters getChartofAccounts() down to entries with ACC_LEVEL 101 and orgin "user". It projects them into anonymous objects with Name, code and AccountCode, sorts them by Name, and stores the list in `Accode`. That list goes to the Search dialog. Later the same variable guards the branch that reads the fa_coa row with `Accode.Any()`. The name looks like a single account code, yet it is a list of account records. A reader could easily confuse it with the selected `code` used in the fa_coa lookup, so I am renaming it to `accounts`.

This is a pure rename inside one method, covering the declaration, the Search constructor argument and the Any() check. The existing comment already notes that the check runs against the search list and not ent_coa, and that a missing fa_coa row leaves `le` null. I am not changing that behaviour here. I keep the rename separate so it stays easy to review. No test should see a difference: the Search dialog gets the same list, and the form fills in the same way.